The power manager screen only refreshes its data and alarms when the factory settings report the power manager as installed. Those settings are only read in factory mode, so outside factory mode the screen is built but never refreshed. The refresh condition should agree with the condition that decides whether the screen exists.

Right now the refresh path gates PowerMan.SyncData and PowerMan.RefreshAlarms on FactorySettings.IsInstalled for DEV_FUNC_POWER_MAGR. CreateDocument decides whether the power manager screen exists by asking DevCapabilities instead. The two sources disagree. FactorySettings reads FEAT, and FEAT is only read in factory mode, so in normal operation the install check probably returns false. When that happens the screen is created but never gets data or alarms. The fix is to gate the sync on DevCapabilities.IsFunctionAvailable with the same command code. Then the refresh follows exactly the condition that created the screen. I'm not reading FEAT outside factory mode, because that would change how the device is queried just to answer a question DevCapabilities already answers.

The comment should say why the capability list is the source of truth here. I should check whether other screens in this refresh routine have the same FactorySettings-versus-DevCapabilities mismatch. A test should pin down that PowerMan is synced outside factory mode whenever the capabilities list the power manager. It should also pin down that PowerMan is not synced when the capabilities omit it, so that no refresh runs for a screen that was never created.